GetSecObjectByUser stops compiling once the security layer's GetPermissionsByObjTypeAndUserID no longer returns a plain string. It is the entry point for building a user's permission object for a module, so it needs to follow the new return shape and build the SecObject from that result again.

Right now GetSecObjectByUser calls T_SECOBJSBLL's GetPermissionsByObjTypeAndUserID with the module code, the user id and an empty third argument. It stores the result in a variable declared as string and passes that to the SecObject constructor. The BLL method now probably returns a permission record rather than a string, so the explicit string declaration fails. I will declare the local with var so it takes whatever type the call returns, and I will update the comment to speak of a record that SecObject reads rather than a string it parses. The empty third argument and the call order stay the same.

A conversion back to string is the alternative, but it would lose whatever structure the record carries. The fix only holds if SecObject has a constructor that accepts the new type, and I still need to confirm that. Other files in this namespace gain a using for BrateRex.Qx.MM.Helper, and two get a TranHelper alias, probably so ambiguous helper names resolve cleanly. Any other caller of GetPermissionsByObjTypeAndUserID also needs a look. A test should check that a user with known rights on a module gets a SecObject that reports exactly those rights.